The prompt's start command never works. The lookup for a program to change only finds programs that are already active. Stop and kill behave, but start (and anything else asking for the active state) reports failure on an inactive program. I want start to turn an inactive application or service back on, so a killed program can be restarted.

ChangeProgramActive takes the tokens, the program type and the wanted active state. It then looks in InstalledPrograms for a program that matches on type and exact name and that also has IsActive true. When the caller asks for activeState false, as stop and kill probably do, that filter is right. When it asks for true, only programs that are already active can match. So an inactive program is never found, and start falls into the not-found path. The filter should depend on the requested state. I will match programs whose IsActive differs from activeState, which covers both directions in one condition.

One edge case: asking for the state a program already has now counts as not found rather than a no-op success. That seems reasonable, and I will update the summary to say so. Task completion after the flip probably stays as it is. A test should kill CoinMiner and then start it, check for "Application started", and confirm that HasHarmfulApplications is true again.